When a player finishes a chapter's final tier and presses Next Chapter on the end-of-chapter dialog, no telemetry record is posted for that tier. The game goes straight to the next level. Every completed tier, including the last one of a chapter, should produce exactly one telemetry record so that server data shows chapter completions.

Today the Next Chapter path saves the profile and calls ApplicationManager.StartNextChapter without telling TelemetryManager that the tier has ended. I will call OnEndOfTier just before StartNextChapter, so the record goes out before the next level loads. The existing server-jobs test only counts records by tierID. Tier IDs probably repeat across chapters, so the count has to be keyed on chapter too. I will widen the Records helper to match "chapterID":N,"tierID":M and add an optional chapter parameter that defaults to 0. That keeps the existing call for tier 41 working, assuming that test's records carry chapterID 0, which I still need to check against the log format.

For the new test case I reuse LevelTests' Enter, Begin, Answer and Until. Those helpers are private now, so they have to become internal. Enter(2, …) sets PurchaseAcceptanceCount to 1 so the next chapter is reachable. The test counts records for chapter 1, tier 1 before answering "end_of_chapter" with btn_next_chapter. It then waits for level_1_3 and asserts the count went up by exactly one. Using the difference, not an absolute number, tolerates records left from earlier play. Asserting exactly one catches a double post.